Native ads in the Android app are requested from a background thread. A new request can also start while an earlier one is still in flight. The ad SDK expects loads to begin on the main thread, and overlapping loads can ask for more ads than the pool of about five needs. Ad loading should start on the UI thread and never overlap, so the pool stays small and the SDK is used as intended.

Right now FetchAds wraps its work in Task.Run. It checks that ads are not disabled and that Ads.Count is below 5, then builds a local AdLoader and starts a load from a thread-pool thread. The Google Mobile Ads SDK wants loads started on the main thread. Because the loader is a local, nothing stops a second FetchAds call from starting another load before the first one has filled Ads. Calls that arrive close together can therefore over-request. I'll switch to MainThread.BeginInvokeOnMainThread from Microsoft.Maui.ApplicationModel, which also means adding that using. I'll keep the AdLoader in a field so a later call can read its IsLoading.

The guard becomes `builder?.IsLoading != true`. This lets the first call through while the field is still null and skips any call made while a load is running. Since every check now runs on the main thread, two calls can't race on the field. Whether the listener callbacks that add to Ads also arrive on the main thread still needs a look. A test should check that a second FetchAds during an active load does not build a new loader, and that loading resumes once IsLoading is false and Ads.Count is below 5.